Saving a row in the stock-in grid fails when the SoldalixIn_ID, Wt1 or Fat_Num cell is empty, which is normal for a new row or when those fields are left blank. The save throws instead of going through. An empty integer cell should be saved as 0 so that the user can save the row.

Right now saveRow reads the SoldalixIn_ID, Wt1 and Fat_Num cells through getCellText and passes the result to Convert.ToInt32. getCellText returns "" for a cell with no value, and Convert.ToInt32("") throws a FormatException, so any row with one of those cells blank cannot be saved. I am adding a small helper, getCellInt, that calls getCellText and returns 0 when the text is "". Otherwise it converts as before. The three integer assignments then use the helper. That keeps the blank check in one place and keeps the existing getCellText path, instead of repeating a ternary three times. I am not switching to TryParse, because text that really is malformed should still fail loudly and not turn into 0 without notice.

The decimal fields Number and Price use Convert.ToDecimal on the raw Value. I am leaving them unchanged, so whether they have the same problem still needs a look. A test should show that a row with blank SoldalixIn_ID, Wt1 and Fat_Num saves with 0 in those fields, and that filled numeric cells still convert to the same values as before.